When reading a setting fails with an exception, LoadStr returns null instead of the supplied default. The field being loaded then ends up null and loses its previous name. A failed load should fall back to the default value, the same as a missing or empty setting.

LoadStr starts with result set to null. If anything inside the try block throws, the catch logs "login.tryit" and execution falls through to return result, which is still null. Its own comment and doc say so: null if loading fails. Callers probably pass the field's current value as defaultValue, so a failure wipes the field instead of leaving it alone. The missing and empty cases already return the default, so only the exception path behaves differently.

The smallest fix is to start result at defaultValue instead of null. Then every path that never assigns result, including the exception path, returns the default, and the catch block doesn't need a separate assignment. I'll update the returns doc and the catch comment to match. A test should make loading throw and check that the caller's default comes back. Missing and empty keys should still return the default too. Callers that check for null as a failure signal still need a look.